The test helpers for finding a shown popup and reaching the sound manager's audio sources are written out separately in several test files. The level tests have their own "shown popup" lookup and a music accessor. The home/popup tests repeat the same popup check inline and have their own audio source indexer. The world tests build trigger boxes by hand even though the scene builder already does this. I want each of these helpers to exist in one place that every test class can share, so a fix to any of them applies everywhere. The tests should check exactly what they check today.

Right now LevelTest defines a static Shown<T> that finds a BaseUIManager of type T through Scenes.Find and returns it only when IsShowed is true. It also has a Music property that takes the first AudioSource on SoundManager.Instance. In the HomeAndPopup tests, the Popup method does the same shown check by hand for PopupManager. That class also has a private Source(int i) indexer over the same component array. In WorldTest, Box creates a GameObject, sets its tag and position, and adds a trigger BoxCollider2D, which is what the private Obj and Box helpers in Scenes already do. The result is the same logic written twice, and the copies can drift apart.

All of these test bases probably derive from GameTest, so I'll move Shown<T> and an index-based Source(int) up into GameTest as protected statics. I'll document that source 0 plays the music and source 1 plays the effects. I'm choosing a single Source(int) over keeping Music alongside it, because the popup tests already use indices and two ways to reach the same object would just be another duplication. In the level tests, every Music use becomes Source(0). These are the start, star-bonus and level-complete assertions on clip.name and isPlaying, and they check the same source as before. The popup tests' Popup() becomes a call to Shown<PopupManager>, returning content.text or null, and their local Source is deleted.

For WorldTest, I'll make Scenes.Obj and Scenes.Box public and call them instead of repeating the construction. Box needs a closer look before I rely on it. It must set size and isTrigger the same way the hand-written code did, and Obj must set the tag and the position at the given x and y. Otherwise world tests could quietly change what they build. Passing the tag as both the name and the tag keeps the old naming.

Behaviour has to stay the same. The level tests still need to see "music_main" at start, the star music switching and then reverting, and "music_level_complete" on a win. The popup tests still need Popup() to give null when no popup is shown. If every suite compiles and passes unchanged, that confirms it. Renaming everything in one go also means I need to catch any other subclass that still refers to Music.